When a tracked change targets an assignment that has since been removed from its task, accepting the change should fail with the existing "assignment does not exist on the task" message. Today the lookup does not reliably reach that check, so a deleted assignment should produce a clean, reported failure instead.

Right now the code fetches the assignment by indexing task.Assignments with the NativeUniqueID stored on the tracked IEditablePrjAssignment. Right after that it checks for null. That check only helps if the indexer returns null for a missing ID. The indexer probably throws instead, or treats the value as something other than what NativeUniqueID holds, so the "does not exist on the task" path never runs. It is also unclear whether the indexer's key space matches NativeUniqueID at all. The other comparisons against native IDs seem to use UniqueIDWithSeedValueAdded.

So I'll go through the assignments, taking ToArray() of the collection, and use FirstOrDefault to match each one's UniqueIDWithSeedValueAdded() against NativeUniqueID. A missing assignment then comes back as null and goes to the Fail branch the code already has. A linear scan costs little for the few assignments a task has. The test should build a copy and delete the only assignment on "Frame walls". It should then call AcceptChangedAssignmentField on the pending work change for that assignment and assert that Success is false.